A splash screen that is closed right after it is shown stays on screen, because the close request can arrive before its window exists. Separately, a scroll panel with very tall content should still scroll on the mouse wheel. Both need regression tests.

Today NTSplasher's Close marshals the close onto the splash thread with mySplashForm.Invoke and swallows any exception. If Show is followed at once by Close, the splash thread may not have created the form's handle yet. Invoke then throws, the exception is swallowed, and the form never closes. The catch block is still useful, so I am keeping it. Instead, Close first waits until IsHandleCreated is true and only then invokes the close. The test shows a fresh RecordingSplashForm, closes it straight away, and asserts that it becomes disposed within 5000 ms.

For the scroll panel, the existing test already checks one wheel notch and the Up key. I am extending it: set SrcollHeight to 100000, send another wheel event with delta -120, and assert that content.Top ends up below afterWheel. The exact cause of the failure with very tall content still needs a look in the scroll arithmetic, probably around clamping or overflow. The test then sets SrcollHeight back to 50 and keeps checking that the scrollbar hides and Top resets to 0.